Two helper methods in the OAuth client, the cookie-container getter and the URL query rewriter, keep their parsed URL in a local named just `t`. The name says nothing about what it holds, which slows reading and review. Rename these locals to descriptive names, with no change in behaviour.

In GetCookieContainer the `Uri` parsed from the incoming url is named `t`. That method checks whether its host equals `Http.Host.Host` or ends with a dot plus that host. If so, it sets an `lwc` cookie on a Uri built from the scheme and host, then returns CookieJar. The query-rewriting method further down also uses `t`, this time for a UriBuilder. It reads the existing Query, rebuilds it from the dictionary as key=value pairs joined with "&", and returns the builder's string. The same one-letter name standing for two different types in neighbouring methods is confusing, and that is the only problem here.

I'm naming them `uri` and `builder` after their types, because each is used briefly and only for handling the url. Names based on their role would add little. This is purely a rename: the ordinal host comparison, the cookie format, the query assembly and the return values all stay the same. Nothing outside these method bodies refers to the locals, so no other file needs changing. A test would only need to confirm that the same cookie and query results come out as before.